The interop layer around the message box and buffer construction code is cluttered with casts that do nothing. Examples are `(void*)` on pointers passed to `delete`, and an `(object)` cast before an `as IDisposable` check. They make the generated-looking C# harder to read and review. I want these calls to read cleanly, with behaviour left exactly as it is: the same pointers freed with the same sizes, and the same disposal logic.

Today the cleanup paths in Module1 call `delete((void*)buffer, 64ul)`, `delete((void*)buffer, 32ul)` and `delete((void*)buffer, 96ul)`, plus `delete((void*)target, (void*)target)`. Each call sits inside an `if (!constructed)` guard. In C#, any pointer type converts implicitly to `void*`, so these casts add nothing. If `buffer` and `target` are typed pointers, as they probably are, the compiler picks the same `delete` overload without the cast. The message box teardown also casts the result of `GetMessageBoxTarget(...)` to `object` before applying `as IDisposable`. The `as` operator already works on any reference type, so that cast is also redundant. Dropping it keeps the null check and the `Dispose()` call unchanged.

I also need to confirm that `buffer` and `target` are not integers or `IntPtr` anywhere in this file. In that case, removing the cast would change overload resolution or stop the code from compiling. The same cleanup fits the destructor helpers and the CloudUploader callback disposal, so the codebase stays consistent. No behavioural test is needed. The existing construction-failure and disposal paths should keep passing, and a clean build with no new overload ambiguities is what confirms it.